The reminder title in the Radar module is wrong for lead times of a day or more. For example, 1 day 2 hours shows "2 Hour(s) before Appointment", and a whole number of days shows an empty string. Whole days should count as hours, so users see the real lead time. Also, opening the view with no display configuration should not crash.

Right now Title builds its description from span.Hours, span.Minutes and span.Seconds on Model.LeadTime. TimeSpan.Hours is only the hours part, 0 to 23, so days are silently dropped. The doc comment even records this behaviour. A 26-hour lead time reads as 2 hours, and an exact 24 or 48 hours adds no parts at all, which leaves the string empty. I could add a separate "Day(s)" part, but the wording users already know is hours before the appointment. So I'll use (int)span.TotalHours for the hour part and keep Minutes and Seconds as they are. Those stay correct because TotalHours holds only whole hours once truncated. I'll update the doc comment to match.

Separately, the editor-control getter calls Model?.DisplayConfiguration.CreateEditorControl(). That throws when Model is set but DisplayConfiguration is null. A second null-conditional fixes it, and the code after it already checks for a null control through the as-UserControl cast.

Tests should cover 1 day 2 hours giving 26 hours, an exact day giving "24 Hour(s)", and sub-hour spans staying unchanged.